The registration dialog has no way to make the main window re-check its mode after a new code is entered, so the mode and caption can stay stale. Also, passing "deb" on the command line should start service mode but is ignored.

Today FMain's constructor only builds the form and a fresh StartSettings. It ignores its parameters, so OkDeb never reflects "deb" on the command line. I set OkDeb from param.Contains("deb") right there, so the flag is known before the form loads. A test that builds FMain with an empty array, as the existing start test does, should still leave OkDeb off.

fTestDemo is private, but it is the one place that decides OkDemo and updates the caption and the lDemo label. It relies on KodPr from the saved settings. The new FRegPasw stores the typed code in pSetAppStart, calls fSaveSet, and then needs that same evaluation. I don't want a second copy of the check in the dialog that could drift from FMain's, so I make fTestDemo public and note in its comment that the dialog calls it. FAbout passes fm to FRegPasw, as does FAboutRu through the override that returns FRegPaswRu, so both registration paths use it. Tests should pin down that a wrong code leaves OkDemo on and the caption at "ADRpro 2021 (limit)", and that Cancel hands back the mode the program already had.